Several vertex graph operations quietly look at only part of the graph. Removing a vertex detaches just its first output edge and leaves the others in place. Edge lookups by vertex id or edge id give up after the first branch. The data-based searches, forward and backward, never go below the starting vertex, and the caller never receives the edge they find. FindIt also needs to respect its depth limit exactly. I want every branch searched and every output edge removed, with the found edge returned to the caller, so that trees with more than one child behave correctly.

RemoveVertex walks GetOutputEdges. For each edge it removes that edge from item.GetOutVertex.OutputEdges, which is this vertex's own list, and later calls item.RemoveEdge(). It then breaks whenever GetOutputEdges is not null. That condition is always true, so only the first output edge is ever handled. The break probably exists because changing the list while a foreach runs over it would throw. The correct fix is to loop over a snapshot, GetOutputEdges.ToList(), and drop the break. The removal calls then work on the live list, and every edge gets processed.

FindEdge_VertexId and FindEdge_EdgeId share one flaw. Inside the loop, both branches return: either the matching edge or whatever the recursive call below it returns. If the target is not under the first child, the result is null and the siblings are never examined. The comments even admit this. I'll keep the match check as it is, and return the recursive result only when it is not null. Otherwise the loop moves on to the next output edge, and null comes back only after every branch is exhausted.

FindEdge_EdgeData and its backwards twin have two problems. The recursion calls this.FindEdge_EdgeData on the same vertex with depth - 1. It never descends, so it just rescans the same output edges until depth reaches zero. It also returns unconditionally, which ends the loop after the first edge. The fix is to recurse into item.GetIntoVertex going forward and item.GetOutVertex going backward, return true only when that call succeeds, and let the loop continue otherwise. The Edge parameter is passed by value, so whatever the method assigns to it on a match is lost to the caller. It has to become a ref parameter and be passed as ref through the recursion. That changes the signature, so every existing caller of both methods needs a look and must pass ref. Returning the edge instead of a bool would be a bigger change for those callers, so I'll keep the bool result. With the recursion fixed, depth 0 means only this vertex's own edges are checked, and each extra level goes one vertex further.

FindIt takes inDepth as a level budget. I'm adding an early return of false when inDepth drops below zero. A vertex deeper than the allowed number of levels then fails instead of being found. I'm adding it before the searched-vertex flag logic, so a vertex that is rejected for depth does not get marked as visited. The existing rule still applies: flags stay set until ClearSearchedVertexes runs, so callers and tests must clear between searches.

On edge cases: a vertex with no output edges still returns null or false right away from every search. Searches now reach siblings, so on graphs with shared children the first match in edge order wins, which is what the comments describe. In RemoveVertex, the snapshot means edges removed during the loop are still visited from the copy. The body has to stay safe when an edge has already been detached, and I should check that part.

A test should build a root with two children, each with its own child, plus an extra input edge from another vertex. I want the target to sit under the second branch, so the old first-branch behaviour fails. It should check that FindIt with depth 1 fails and depth 2 succeeds for a grandchild, with the exact path recorded. It should show that both id lookups reach the second branch. The forward data search should find a grandchild edge and hand it back through ref, and the backward search should do the same from a leaf. After RemoveVertex, root should have no output edges, its child no link back to it, and that child's subtree and the other vertex's edge to root should be cleared.